When the server's TreeUrl points at a remote tree, things go wrong around the built-in nodes. Remote nodes get laid straight over the live tree and stay mixed in with the built-in ones. A node that only the remote tree has then reads as a change to an existing node instead of as harmless. A fetch that fails once is never tried again, even though the settings help promises a retry twice a second until it succeeds. Each adoption should start from a fresh built-in tree, failed fetches should keep retrying, and the log should say which nodes and mods were read or skipped.

Right now BuildAuthorities copies the revision and balance to Authority, writes every live remote node into Tree.Nodes and marks the broken ones. It never rebuilds the tree underneath, so nodes from an earlier remote tree stay behind after the next one is adopted. PendingDiff and the Root fallback also check Tree.Nodes to mean "the built-in tree". Once remote nodes are in there, that check cannot tell the two apart. A node that exists only upstream looks built, so it reads as Changed rather than None, and Root can fall back to a remote node.

My fix is to clear Tree.Nodes and call Tree.Build() at the start of BuildAuthorities, then copy the fresh built-in nodes into a separate Built.Nodes dictionary before the remote nodes go on top. PendingDiff and the Root fallback in the other part of TreeRemote then read Built.Nodes. I could instead tag each node with where it came from, but that touches every Node user. A snapshot taken at the moment of rebuilding is simpler and is always current.

The fetch in Begin runs one attempt and posts one Result to pending. I'll put it in a loop that builds a fresh Result each pass, posts it, and waits 500 ms while the result has Warning set and gen still equals generation. A newer Begin bumps the generation, which stops an older loop. The loop starts with a dummy warning result so the first pass always runs. One consequence is that any warning repeats the fetch, including a parse failure or going over MaxBytes, not only a network error. Every failed pass also posts to pending, so the consumer will probably see repeated warnings, and I should check that it handles this. I'll also log the node ids read, the skipped-mod count and the skipped names when a tree is taken, since the bad node is otherwise invisible.

Tests should pin down four things. A served tree with a bad node is adopted with exactly the built-in ids plus the good remote ones, and SkippedMods is 1. PendingDiff of a remote-only node is None. Clearing TreeUrl brings back only the built-in ids. A values overlay lands on the adopted tree.